Window handlers send server commands through several scattered command enums, such as CmdNo, CMD_TYPE_DEFINE and EDefine. The GM water-position panel still uses CmdNo for its reload request. It should use the project's single consolidated command enum, so all handlers stay consistent and keep compiling as the old enums go away.

The GM water-position handler builds a reload command in two places. One sets ReloadLevel to 1, the other to 0, and both set BetMoney. Both call MainMono.ClientM.Send with (int)CmdNo.CMD_REQ_WATERPOS_RELOAD. Other handlers are moving to protocolMap.Cmd: the keep, GM odds, fast-spin, fill-rate and room-change requests now cast from it. Leaving CmdNo here means this file depends on an enum being phased out. So both call sites should switch to protocolMap.Cmd.CMD_REQ_WATERPOS_RELOAD and change nothing else. The payload fields, the int cast and the two reload levels stay as they are.

Member names in the new enum don't always match the old ones. In the event handler the event request becomes CMD_REQ_EVENT_SERVER_EVNT. So I need to confirm that the water-pos member really exists under this exact name. I also need to confirm its numeric value matches the old CmdNo entry, because the server keys on the number. A test should check that both reload requests still go out with the same command ID and the same ReloadLevel values.